When the server stops answering, the client correctly times out and returns to the login screen. If an earlier request is still hanging at that point, though, logging in again fails even after the server is back: the fast-login reply is thrown away as if it had arrived too late, and the player is stuck on the login screen. Once a time-out has been handled, any request made afterwards should be handled normally. Replies to requests sent before the time-out should still be ignored, so a player can recover by simply trying again.

Right now every watched request calls Send, which increments waiting and restarts the single SetOverTimeBreak timer. When a reply arrives, Late decrements waiting and cancels the timer. If isOverTime is set, it clears the flag and reports the reply as late; otherwise it re-arms the timer while anything is still waiting. The trouble is that isOverTime is only cleared when some reply comes in. Suppose the start lookup never answers: the time-out fires and we go back to login. The player then presses fast login and that request goes out, but the flag is still set. The first reply to arrive is the fresh one, and it gets taken for the stale one and dropped. The hung request also stays counted in waiting, so the count no longer matches what is really outstanding.

I want Send to mark the start of a new period. If isOverTime is set at that point, the time-out has already been handled. So I clear the flag, increment a timeOuts counter and reset waiting to zero, which forgets the hung requests. Send returns the current timeOuts value, and each caller keeps it as sent. Late treats a reply as late if isOverTime is still set (the time-out fired and nothing new has gone out) or if sent differs from timeOuts (the request belongs to an earlier period). A late reply must not touch waiting or the timer, because those now track only the new period. The unwatched post path passes 0, but it never calls Late, so that value doesn't matter.

I can't just clear the flag on the next reply, as the old code does, because we can't tell which reply is the stale one. Tagging each request with its period settles that. I'll make sure Get, GetNew and the post path all pass their value through to Late. The test should reproduce the hang: a listener accepts the start lookup and holds the socket without answering. It waits for the time-out prompt and the return to login, then starts a real server on the same port. It checks that fast login reaches CreateRoleWindow and that the stored authorize id matches the server's account.